The hub help test builds its expected screen text from the same localization lookups and content tables as the game itself. If a translation or help entry goes wrong, the test still passes. It should instead check for the literal Russian text players actually see.

At present helpShowsATopicAndGoesBack waits for ScreenSupport to show Localization.Get("Blows") and clicks Localization.Get("Quests"). It then builds the expected item text by looking up "Quests" in ScreenSupport.titles, fetching the matching contents entry and applying hyper("f2ce3d"). Because this mirrors the production lookup, a broken key, a missing translation or a wrong title/content pairing would give the same string on both sides, and the assertion would prove nothing. I want the expected values hardcoded: "Удары" on the list screen, "Задания" as the button to click, and the opening sentence of the quests topic as the item body.

Matching only the start of the body ("item \"Задания дают жители…") means I don't have to reproduce the hyper formatting or the rest of the paragraph, which makes the check less brittle. The trade-off is that the test now assumes Russian is the active locale, and that assumption probably needs checking in the test setup. The back-navigation check stays as it is.